The condition-based retrieve count, GetRetrieveTableCount2, still takes the older search condition type. Its diagnosis date range is closed by a field with the confusing name DiagStartEndTime. The data access layer is moving to a single unified search condition, so callers that build one cannot pass it to this count. Every data access implementation should accept the unified condition and keep returning the same counts. The diagnosis range should end at a field whose name plainly says it is the end time.

Today GetRetrieveTableCount2 receives an IXSANIX.Core.Data.SearchCondition and dereferences it itself. It unpacks the fields positionally into UcSearch.GetRetrieveTableCount2, ending with condition.Diagnose as the one extra trailing argument. The order carries meaning. ExamPhysician goes into the technician slot, DiagPhysician into the reporter slot, and AgeFrom/AgeTo into startAge/endAge. The diagnosis range runs from DiagStartDateTime to DiagStartEndTime, and that second name reads like a typo for the end of the range. The unified type, UnitedSearchCondition, probably exposes that value as DiagEndDateTime, so the call needs that property in the same position.

These members are overrides, so I cannot just add an overload here or convert inside one class. The abstract declaration and every subclass have to switch to the new parameter type together. Another implementation's override only returns 0, but it still needs the new signature or the build breaks. An adapter that copies a UnitedSearchCondition into the old type would keep two condition classes alive, which is the duplication this move is meant to end. The base declaration and the callers that construct conditions still need a look. Some files also get a DbType alias pointing at IXSANIX.Core.Data.DbType, probably to avoid a clash with System.Data.DbType. One file drops an IXSANIXDataCenter using, which suggests the condition type no longer lives there.

The behaviour must otherwise stay the same. The argument order is unchanged, and a null condition still throws NullReferenceException before UcSearch is reached, as the doc comment says. A test should build a condition with distinct values for each field, especially different diagnosis start and end times. It should check that the diagnosis end reaches the end slot, not the start slot, that the physician fields keep their technician and reporter positions, and that Diagnose arrives last.